When a column in the matrix viewer is switched back to a category column, restoring its saved levels misbehaves because the level-change event riser is already on while the old categories are re-added. Separately, the cell-restore loops throw when there is no saved cell data. Restoring should put levels back cleanly and tolerate missing cell data.

Right now, when an item's column becomes DataType.CATEGORY again, the code turns the riser on with editor.EnableLevelEventRiser(editor.HasCategoryColumn) and only then calls AddCategoryDataWithoutIndexChange to put the saved categories back. That means re-adding the stored levels probably fires level events as though the user had edited them. That defeats the point of the "without index change" call, which keeps existing indices so stored cell indices still match their labels. I will call AddCategoryDataWithoutIndexChange first and enable the riser afterwards, and I will rewrite the comment so it describes that order. I could have suppressed events inside the add method, but changing the order here keeps the fix local to this file. Whether other callers depend on the riser being on during the add still needs a look.

Both methods then loop with foreach over data. When data is null, that loop throws a NullReferenceException. I will iterate over an empty list when data is null, so the column-type restoration above still runs and the cell loop simply does nothing. Tests should cover two cases. First, reverting a column to category with saved levels should fire no level events during the restore, and the indices should stay as they were. Second, calling either method with null data should not throw.